Quotation notification emails show the wrong person, or no one, as the logged-in user. When someone creates, submits or edits a quotation, the "LoggedInUser" name in the email template is looked up against the wrong employee field, so the name is often blank or belongs to another employee. Emails should name the employee whose user account performed the action, so that recipients can see who did it.

In this controller, each email path builds a MailRequestBody and fills LoggedInUser by searching employeeList for an entry whose Id equals the acting user's id (userid, or editQuotationHeaderVM.UserId when editing). That id is a user-account id, not the employee's primary key. The two only match by chance, so the template gets a null name or some other employee's name. Nearby code already looks up the quotation creator by comparing the employee's UserId to quotationResult.CreatedBy. I am following that convention and matching on x.UserId in all three places in this file: the first send, the remarks/customer mail and the edit-quotation mail.

I am not adding a user-to-employee mapping helper, because every lookup is a single inline FirstOrDefault, and changing the predicate keeps the fix small and in line with the rest of the code. If no employee has that UserId, the ?.Name still gives null, so the template's empty case is unchanged. The same wrong comparison is in other controllers, in the approval-history mails and the quotation-update recipient lookup, so those get the same fix. It is probably worth grepping for any remaining "x.Id == userId" against employees. A test should create an employee whose Id differs from its UserId and check that LoggedInUser resolves to that employee's name.